The slot-lock feature does not build. This file holds a second copy of the input handling: the mouse-button poll and the modifier-click prefix on InventoryGui.OnSelectedItem. That handling already lives in its own file. Meanwhile nothing stores or answers which slots are locked, even though both input paths call SlotLocks.Toggle. I want locked player-inventory positions remembered per character, kept in that character's own save data so they survive reloads. Locks must not leak between characters. Toggling a slot should lock it if unlocked and unlock it if locked.

Right now this file declares SlotLockInput with a Poll method and an InventoryGui_OnSelectedItem_Patch prefix. The other file declares the same input class with the same logic, so the namespace ends up with a duplicate type. Both copies call SlotLocks.Toggle, and nothing provides it, so the compile error is double: a duplicate and a missing type. The input logic is already correct in its own file. This file should stop duplicating it and instead hold the lock store that the inputs depend on.

For storage I want each character's locks attached to that character. Player.m_customData is the obvious place: it is a string-keyed dictionary saved with the player, so locks travel with the save without a separate file. I'll use one namespaced key, "PelveZa.LockedSlots", and store positions as "x,y" pairs joined by ';'. That text is easy to read back and to inspect by hand. In memory I'll keep a HashSet<long>, packing x into the high 32 bits and y into the low 32. The y is cast through uint so a negative value doesn't sign-extend over x. Lookups are then a single hash check, with no custom comparer for Vector2i. On save, I recover x by shifting right 32 and y by masking the low 32 bits and casting back to int, which restores negatives too.

The alternative I considered was re-parsing customData on every IsLocked call. That would mean string splitting per slot per frame if the rendering side asks about every cell. Instead I cache the parsed set together with the Player it came from, and reload only when a different Player instance arrives. Switching characters picks up the new character's data, and the same player reuses the cache. Toggle mutates that cached set in place, then serializes it straight back, so the cache and customData stay in step. The cost is that anything else editing the same customData entry behind my back won't be seen until the player changes. Nothing should, since the key is namespaced.

Edge cases. A null player gets a fresh empty set, so callers don't need null checks. Null or missing customData, or an empty string, loads as no locks. Malformed entries that don't split into exactly two integers are skipped rather than aborting the whole load, so one bad fragment doesn't wipe every lock. When the set becomes empty I remove the key instead of writing an empty string, which keeps saves clean. If m_customData is null at save time I simply return. That leaves the toggle live in the cache but unsaved, which probably only matters on an odd player state.

Since this file now only needs System and System.Collections.Generic, the BepInEx, HarmonyLib, reflection and UnityEngine usings go. I need to confirm Vector2i still resolves without the UnityEngine using; it is probably a game type in the global namespace. The header comment moves to describe storage, and the input file keeps its own description. I should also check that whatever draws or enforces locks calls IsLocked, so the new API is actually used.

Tests should pin down several things. Key must round-trip through save and load for zero, positive and negative coordinates. Load must skip malformed or partial entries while keeping valid ones. Toggling twice must return to unlocked and remove the customData key. Two distinct players must not see each other's locks. After a toggle, the stored string must parse back to the same set.